Offsetting a box with a notch cut out of it by a boolean difference comes out wrong when edges are extended and faces merged. The result should be the larger box with the matching notch, still a closed manifold solid. Today the notch is not kept, so offsets of boolean results cannot be trusted.

In the offset code, CornerParameter decides which original vertex an offset-edge end belongs to by picking whichever end of pEdgeuse's edge lies nearer vEnd. For a notch that guess fails. An offset of 1 moves a corner of the unit notch diagonally, by more than the notch's edges are long, so the nearer vertex can be the wrong one. I will pass the vertex in explicitly instead. I compare the offset edge's direction with the original edge's direction, and match start to start when they run the same way (dot product ≥ 0), otherwise swap them. That avoids any distance threshold. There is a second problem. A trim cache created during the boolean has no tree, so every point passes its trim test, and IsCacheValid still reports it valid as long as it has an owner. It has to report invalid when the cache is not FullyCalculated and the brep is not being edited, with no boolean running and no build in progress, so that the cache gets rebuilt.

The test builds the notched box with IwMerge's difference and BooleanPostProcess, then offsets it by 1.0 with extended edges and merging. It checks for a manifold solid with topology (9, 21, 14), volume 119 and area 148, which is a 6×5×4 box minus a unit cube.